Fetching an SCC by an id that doesn't exist or has been deleted, through either the full get or the certificate get, reports Success even though no SCC comes back. Callers should get a failed result for a missing SCC, as the region get already aims to, so they can tell "not found" from a real SCC.

Both SCC get operations look up the SCC with FirstOrDefault, filtered on id and not Deleted, so a missing or deleted id gives null. Each sets result.Success to true before building the SccModel. If the constructor throws on a null SCC, the catch handles it, but Success has already been set to true. The fix is to set Success only after ReturnObject has been built, so any exception from building the model leaves it unset. I'm doing this rather than adding explicit null checks because the region get takes the same approach: it lets a null flow into the model and relies on the catch. This assumes the SccModel constructors throw on null, which I should check. If one quietly accepts null, the reorder alone changes nothing.

Tests should request api1/scc/get and api1/scc/get-cert with a fresh Guid and assert that Success is false. They should also assert that a deleted region's get reports failure.